Move the round-trip "Ping" readout off the main city UI and onto the GM console, so it shows only while the console is open. The city panel carries a Ping label that sends a ping every 2 s. A ping that fails while disconnected restarts the reconnect, so this interferes with reconnect behaviour and with tests that have to filter or dodge these pings.

Today the main UI's top-right anchor builds a "Ping" UILabel with a Ping component, which pings every 2 s for as long as the city is up. Per the comment I'm adding, a failed ping while disconnected restarts the reconnect (NetworkSystem.cs:811). So the always-on city ping disturbs recovery. The tests work around it: Server.DropPings strips pings from the sent queue, and the reconnect test waits for a ping frame and times the drop at 60 fps. The readout is a debug aid, so it belongs on the GM panel. I could make Ping skip sending while disconnected, but that changes Ping itself. Placing it on Panel - GM limits pinging to while the console is open.

On the main UI I remove the label and leave a comment saying where it went and why. In the GM prefab I add the label beside Result. The city no longer pings, so I can delete DropPings, drop the ping-timed wait in the reconnect test, and run it at the default step. The GM test should pin the new behaviour: run the engine with the panel open, expect a CS_CMD_PING to be sent, reply, and check the label reads digits followed by "ms".